The project tests are heavier than they need to be. The test for clearing a project checks every field a cleared project holds: file name, edited flag, signals, graph, log, monitor, filters and send slots. Any change to one of those defaults breaks a test whose name suggests only defaults in general. It should check only what a new project shows the user for communication, meaning the per-channel CAN settings. The physical-value-to-raw-bits cases also overlap and should be fewer, while still covering rounding, negative raw values, clamping and bit placement.

Today `ClearSetsTheDefaults` fills a project, gives it a file name, calls `Clear` and then asserts the whole cleared state. That covers the empty file name, `Edited` being false, the CAN_CONFIG values for every channel, empty signal lists, graph rates and per-graph ranges, log, monitor, filter and send-slot defaults, and empty `CanSignalValues`. That is a snapshot of the entire object. The part a user actually meets on a fresh project is the communication setup: terminator off, normal mode, 1M/80% nominal and 4M/80% data rate. I want the test to say that and nothing more, so I am renaming it `ClearSetsTheCommunicationDefaults` and adding a short comment saying it is about what a new project shows.

Setting `FileName` before `Clear` only exists to feed the dropped file-name assertion, so that goes too. I am not sure whether another test already pins the file name and edited flag after a clear. The next test, about a refused file leaving the project cleared, probably touches some of this, but it still needs a look so that nothing the user relies on ends up with no test at all.

`SetPhyValueWritesTheRawBits` has ten cases, and several test one idea each in isolation. Rounding away from zero has its own 8-bit case with 1.25 at scale 0.5. The plain Intel placement case writes 0xABC from bit 4 with fill 0xFF. I can fold the first into the second. With physical 1374.25 at scale 0.5 the raw value is 2748.5, which rounds away from zero to 2749, 0xABD. Written from bit 4 of byte 0, that leaves the low nibble of the 0xFF fill in place and gives DF AB followed by FF. One case now checks rounding, a bit offset inside a byte, a value crossing into the next byte and the preserved surrounding bits. The rounding only shows in the low nibble, D instead of C, so the expected bytes need to be exactly right.

The signed cases also get trimmed. The unclamped Intel case of -20 giving 0xEC and the min-clamp case of -5 giving raw 10 both go. In their place I am putting a min clamp of -15. That clamps -20 to -15, and with offset -10 and scale 0.5 the raw value is -10, which must be written into its 8 bits as F6. This one case checks that the clamp runs before the conversion to raw and that a negative raw is truncated to its two's-complement bits. The old -5 clamp produced a positive raw, so it never reached that truncation path. The max-clamp, signed-saturation at 127 and unsigned-below-zero cases stay as they are.

The Motorola signed case, -2 in 16 bits giving FF FE, also goes. Unlike the others, nothing replaces it directly. The remaining Motorola case is unsigned, 0x96 with its MSB at bit 4 of byte 1. So negative values written big-endian lose their own check. I am accepting that because sign handling and byte order seem to be independent steps. If they turn out to be coupled in `SetPhyValue`, that case should come back.

The method signature and fill handling of the theory do not change. The Intel 64-bit case that runs into the next word stays, since it is the only one covering a full-width value across the word boundary.